On Mono, talking to a fast FTP server sometimes fails with a WebException whose status is ServerProtocolViolation. It comes from the client misreading the server's reply, not from any real problem with the server. Listing a folder, downloading a file or deleting a file then fails outright, even though an immediate repeat of the same operation would work. These three FTP operations should ride out this one spurious failure. Every other error should still surface to the caller unchanged.

Right now, List, Download and Delete each build an FtpWebRequest through Request and call GetResponse on it directly. Any WebException goes straight to the caller, including the ServerProtocolViolation that Mono's FTP client throws when a quick server's reply arrives in a way it misparses. The failure is transient, so one more attempt is the natural remedy. Since all three methods share the same request-then-response shape, I want the retry in one place and not copied three times.

An FtpWebRequest can't be reused once GetResponse has been called on it, so the retry needs a fresh request. That is why the shared helper takes a Func<FtpWebRequest> and not a request object. Each call site passes a lambda over its existing Request(Location(...), method, user, password) call, and the helper invokes it again on retry. I catch only WebException with Status equal to WebExceptionStatus.ServerProtocolViolation, using an exception filter, so other failures such as a missing file or bad credentials propagate exactly as they do today. The retry happens once. If the second attempt also fails, that exception goes to the caller. I don't loop, because a server that is genuinely broken should not hang the caller. Delete keeps its empty using block, now over the helper's response.

One edge case is Delete. If the first attempt actually deleted the file on the server before the reply was misread, the retry could report a missing-file error. That probably needs a look, though it isn't worse than today's unconditional failure. A test should check that a ServerProtocolViolation on the first GetResponse leads to exactly one more fresh request, that a second violation propagates, and that other statuses are not retried.